A left-facing looping beam skill changes its aim on every loop cycle. Each restart mirrors its angle again, so it alternates between the intended direction and the wrong one. Looping beams should keep the same correctly mirrored angle on every cycle.

The start routine in BeamSkill resets m_length. When m_facingRight is false, it flips transform.localScale.x and sets m_angleDegree to 360 minus itself. The existing comment says this runs on every start, loop restarts included. The scale flip alternating is what the code expects. The angle is different. Applying 360 minus x twice gives the original angle back, so the beam alternates between the mirrored and unmirrored angle on each cycle. The first start is correct and every second start is wrong.

I'll add a private bool, m_angleMirrored, that guards the angle mirroring so it happens only once. I'll leave the scale flip alone. Another option is to keep the unmirrored base angle and derive from it each time, but a flag is the smallest change. The flag is never reset, so if a BeamSkill instance is reused with a different facing or a new angle, that path probably needs a look. A test should start a left-facing beam, loop it several times, and check that m_angleDegree stays at 360 minus the configured value each time.